The sale screen and other forms need to show products as large-icon tiles, each with the product picture and a caption built from chosen columns. The shared module has no common way to fill such a list, so the same picture-loading loop gets repeated in each form. The sale form's callers also expect a sale-specific loader name. A missing or unreadable picture must not break the list.

In this shared module each form that wants a picture list fills its own ImageList and ListView row by row. The new bill-picture form does exactly this: it reads the byte column into an Image, falls back to a placeholder, and adds the item with the image's index. I want one helper that takes the ImageList, the ListView, a DataTable, a fallback image, the picture column and any number of text columns. It clears both lists, binds the ImageList as LargeImageList, and joins the text columns with " | ". I also add a thin Load_Sale_item_frm_Sale wrapper that passes straight through, because the sale screen calls it by that name.

For the edge cases, DBNull keeps NoPic, and bytes that fail to decode are caught so NoPic stays. A missing text column name would still throw, which is fine. A test should check that an empty or bad picture gives NoPic, that the captions are joined in order, and that each item's image index matches its picture.